The compiled EF Core model is wired to compiler-generated auto-property backing fields such as "<Defined>k__BackingField" on ChargeSummary and "<ChargeSummary>k__BackingField" on SR. The entity classes are probably moving to explicitly declared private fields, so these lookups would fail to find a field. With the Field access mode in use, EF Core would then have nothing to read or write. The compiled model needs to point at the real, named backing fields again so that materialization and change tracking keep working for these properties and navigations.

In this file, the runtime model looks up each property's FieldInfo by name with GetField, using NonPublic | Instance | DeclaredOnly. It then passes the result with PropertyAccessMode.Field. The Defined property on ChargeSummary is registered twice, in the blocks around lines 44 and 129, with sentinel false. The SR.ChargeSummary navigation is registered with eagerLoaded true. All three use auto-property backing-field names. Those names only exist while the properties stay auto-implemented. Once the entities declare their own fields, GetField returns null. In this file the null-forgiving operator hides that at compile time, but the model still ends up without a usable field.

I'm pointing each lookup at the declared field name: "_defined" for ChargeSummary.Defined and "chargeSummary" for SR.ChargeSummary. The companion files do the same thing elsewhere. They use "_value", "_element", "_data" and "_type", plus lowercase names like "containerId", "role" and "user", so the naming is not uniform. I have to copy each name exactly from the entity source and not assume a convention. I'm keeping Field access mode and not switching to property access. The model explicitly wants EF to bypass property logic, and that choice stays the same. Regenerating the whole compiled model would also work, but targeted edits keep the rest of the hand-maintained comments and settings untouched.

I still need to confirm that ChargeSummary really declares "_defined" and that SR declares "chargeSummary" as instance fields on those exact types. DeclaredOnly excludes inherited fields. A test should build the compiled model and assert that every property and navigation has a non-null FieldInfo. It should also round-trip an SR with its eager-loaded ChargeSummary, checking that Defined persists through the field.